The skill-upgrade damage code in MMDamage_1022 and MMDamage_1007 has explicit float casts on `level` that add nothing. This noise makes the scaling formulas harder to read. I want them cleaned up in both classes with no change to the resulting percent or flat bonuses.

In each loop over `_CharacterSkillUpdate.listSkill`, `_percent` and `_dame` are read as floats and clamped to their max values. Then `skillUpdate_percent[i]` is set to `_percent * (float)level * 0.01f`, and `skillUpdate_dame[i]` to `_dame * (float)level`. Because `_dame` is a float, and `_percent` is probably one too, the product is computed in float whether or not `level` is cast first. The C# promotion rules do the cast on their own, so `(float)level` is only clutter, and it repeats across the MMDamage classes.

Dropping the cast in both MMDamage_1022 and MMDamage_1007 keeps the two classes in line. I would not rework the formula or pull it into a helper, because this is only about readability. The clamping branches, the `Debug.Log` call and the 0.01f scaling stay as they are. A test should pin the documented examples: 4 at level 5 gives 0.2, 5 at level 3 gives 0.15, and dame 10 at level 3 gives 30. It should also check that values above the max are clamped, so the results stay the same.